The SOAP service contract does not declare several electronic-invoicing and RADIAN operations that callers use by name: ConsultDocFactElectronicaLansazoOne, ValidateTokenFactElectronica, SendDocSoporteElectronico_V2, the SendDocRadian family, the ConsultarDocumentoRadian pair and GetXmlByCUFE. Clients bound to this contract cannot reach them. They should be declared here with their current signatures. The older RADIAN send and query variants should stay callable but carry the usual "use the next _vN" deprecation notice, so callers know to migrate.

This contract currently ends after its nested regions and has none of these operations. In another service class, the wrappers for ConsultDocFactElectronicaLansazoOne, ValidateTokenFactElectronica and SendDocSoporteElectronico_V2 are coming out. Each of those wraps a Common call, logs the error and rethrows a FaultException<LansazoException>. The REST-style contracts are gaining WebInvoke declarations for the send, RADIAN and CUFE operations. So the operations are being regrouped. This plain OperationContract interface must declare the SOAP side, or these operations drop out of its contract entirely. Which class ends up implementing them, and whether it keeps the same fault-wrapping, still needs a look.

I keep this interface free of WebInvoke attributes because it is the SOAP surface, and the REST attributes belong on the web contracts. That split explains why ConsultDocFactElectronicaLansazoOne takes int[] here, while the GET URI template version takes a string. I keep the existing signatures so SOAP clients see no wire change. SendDocSoporteElectronico_V2 stays task-returning. ValidateTokenFactElectronica keeps its production flag, unlike ValidateTokenFactElectronica_v3, which takes a token password, version and provider. SendDocRadian and ConsultarDocumentoRadian take an idVersion and get the Obsolete "(MIGRADO)" message. The "2" variants and SendDocRadian3 take only idEncab. GetXmlByCUFE takes the company id and the CUFE.

A test should open the host and check that the contract description lists each operation name exactly once, with no clash against the REST contracts. It should also check that an int[] round-trips through ConsultDocFactElectronicaLansazoOne, and that a failure in a backing call still reaches the client as a fault rather than a bare exception.